Meshes that the cache manager pre-caches at load time from the scene's mesh filters get evicted later by the periodic cleanup once they go unused for long enough. They then have to be rebuilt on demand, which causes hitches. Pre-cached scene meshes should stay cached for the whole session. Re-caching should also not discard mesh data that is already cached.

Right now the pre-caching loop walks the mesh filters and, for every sharedMesh, unconditionally writes a fresh MeshData into CachedMeshData under the mesh's instance ID. It also sets MeshToMeshDataMap and MeshToClearedCheckMap. If the same mesh is shared by several filters, or was already cached, it gets rebuilt and its existing entry is replaced. The cleanup pass then iterates CachedMeshData.Values and computes timeSinceLastUsed. It clears anything past FirstClearTime, or anything past SecondClearTime whose sizeInBytes exceeds FirstClearSizeThreshold. Nothing there distinguishes the deliberately pre-cached meshes from ones cached lazily, so a static mesh that has not been touched for a while gets cleared like any other.

I'll add a public isStatic field to MeshData. The pre-cache loop only constructs MeshData when the ID isn't already present and marks it static. The cleanup loop skips static entries before doing any timing math. Using a flag on the data is simpler than keeping a separate exclusion set alongside the maps. One edge case is that a mesh cached lazily before pre-caching runs keeps its existing entry unmarked, so it stays evictable. That behaviour probably needs a look. The numMeshesCached counter still increments per filter. A test should check that a pre-cached mesh survives past FirstClearTime while a lazily cached one is still cleared.